The chart dialog that creates or edits a chart no longer builds against the current contracts. The series list cannot settle which `ChartExtensions` supplies the default series name. The "Max data points" input no longer matches the type of the limit it edits. The dialog should build again and behave as before: default series names still appear, and the max-data-points field still edits the chart's limit.

In the series table, the cell text falls back to `ChartExtensions.GetDefaultSeriesName(series, _chart, _dataView)` when `series.Name` is null or whitespace. The bare name `ChartExtensions` probably now resolves to more than one type in this file's scope, or to the wrong one. The helper I mean lives in `SollaRix.Server.Domain.Measurements.Contract.DataViews`, so I fully qualify the call there. I prefer that to a using alias or to renaming the other type, which may be used elsewhere. The change stays local, and no other lookup in the file is touched.

For the data point limit, the dialog builds an `HxInputNumber<long>` bound to `max.Max` with a `long` `ValueChanged` callback and an `Expression<Func<long>>`. `MaxDataPointLimitationDto.Max` is probably an `int` now, and a `Func<long>` expression wrapped around it no longer lines up with what the component expects. I switch the component, the callback and the expression to `int` together so the generic type parameter stays consistent across all three parameters. A mismatch between them would only fail at runtime, when Hx checks `ValueExpression`.

The only edge case is a value above `int` range, and the DTO can no longer hold one anyway. A quick render test should open the dialog with a max limitation, confirm the input shows the current value and writes edits back, and confirm that unnamed series still show their default name.